When the SQL Server service is stopped or paused and never actually reaches the running state, the monitoring tick hangs forever waiting for it. The monitor should give up after a bounded wait and record an error instead, so the updater window keeps working.

Today, when the monitored SQL Server service is found Stopped, the code calls service.Start(); when it is Paused, it calls service.Continue(). In both cases it then calls WaitForStatus(ServiceControllerStatus.Running) with no timeout. If the service never reports Running, that call blocks indefinitely. This happens inside the timer tick, so the tick never returns, and the success message is never logged either. I'll pass TimeSpan.FromSeconds(10) to both waits. WaitForStatus then throws a timeout exception, which the surrounding error handling probably turns into the "Houve um erro ao monitorar o serviço do SQL Server" event. That still needs a check.

A test should use a service whose command keeps stopping itself, so it never reads as running. Then run a single tick on a background task with a generous wait, to prove the tick returns. It should assert that the last event starts with that error text followed by the timeout detail, and that the "estava PARADO e foi iniciado com sucesso" message is absent.